The main window's "Export to Excel" menu has no test, so a regression in how the project and its current item reach the workbook would go unnoticed. A test is wanted that drives the export the way a user does: name the output file in the save box, keep every sheet the settings box offers, and let the export finish. It should then check that the project name and the item's heading, including Vietnamese text, land in the right cells of the named workbook. The test helper that answers stray boxes must not dismiss the dialogs the export needs.

Each test begins with Started, which starts the shared CloseBoxes timer. Today its tick closes every open form whose Modal flag is set. That was enough while the only modal windows were message boxes, such as the notice the free edition shows at start-up, which would otherwise hang the run. The export flow opens its own modal windows: a save box (a form whose type is named DialogForm) and ExportExcel_QT.frmExportSettings. Under the current rule CloseBoxes would close them before the test can answer them, and the export would be cancelled. So I narrow the tick to forms whose type name is "MessageBoxForm", and I update the comment above Started to say "message box" instead of "modal box".

I considered stopping CloseBoxes for the length of this test. But a message box could still appear during the export and block the run. Keeping one global rule that only ever answers message boxes is simpler. The test's own answering is then left to a local timer.

The test writes to a unique file in the temp folder, named with Now.Ticks. The export reads its template from BrameNix.ZentaLio.PathData(), where the install puts it. So I copy Export.xls from the Data folder beside the test assembly's output into that location, and I delete it afterwards in the Finally block. I set AppMain.MyCT.TenCT to "Nhà B" and AppMain.CurentHM.TenHM to "Móng", so that accented characters are exercised.

A 100 ms timer answers the dialogs. On the save box it puts the file path into the editable ComboBox, the one whose DropDownStyle is DropDown, and presses AcceptButton. On the settings box it presses AcceptButton as is, which keeps every sheet. Then mnu_Export2Excel.PerformClick runs the export, and the timer is stopped in Finally so it cannot touch later tests. One thing to watch is that AcceptButton is set on both forms; if it isn't, the click throws. The test project probably needs a reference to SpreadsheetGear to read the result back, and that still needs a look.

The assertions pin down two cells. On sheet "Thông tin", E5 must equal "Nhà B". On sheet "Tiên lượng", D6 must equal "HẠNG MỤC: Móng". Together they show that both the project and its item reach the workbook with the expected prefix and intact Unicode.